Several helpers in the character animation script name a local variable gameObject. That name hides the inherited MonoBehaviour property, so a reader can't tell at a glance whether the code means the found object or the component's own object. GetMousePosition also stores its result in a temporary that is returned right away, which adds nothing. I want these spots renamed and simplified so the code reads clearly and compiler or IDE hiding warnings go away. Behaviour must not change: the same objects get the same animation components with the same settings, and the mouse position comes out the same.

In AddFollowAnimation and AddRotationAnimation, the code calls GameObject.Find and puts the result in a local named gameObject. It null-checks that local, adds a FollowAnimation or RotationAnimation to it, and reads its transform's localPosition or rotation.z as the base value. The local shadows the component's inherited gameObject member. It works, but it invites a later edit to hit the wrong object, and it sets off hiding warnings. I'll call the local animatedObject, because it is the object being animated. I'd rather have a descriptive name than a pattern like this.gameObject versus a local, because the methods never touch the component's own object at all.

GetMousePosition builds mousePos from Camera.main.ScreenToWorldPoint and returns it on the next line. I'll return the expression directly. The call and its arguments stay identical: the mouse x and y, with the camera's z position as depth.

The same sweep is worth running across the project, and these spots probably need it:
- In CharacterHolder, locals named locationController and mergedMesh hold hair objects and a MeshMerger, and would read better as hairObjects and meshMerger.
- Redundant statements there like "a = a = a", plus assignments that are overwritten right away.
- The WaitExtentions extension parameter named gameObject, which is really a MonoBehaviour.
- The name parameter in findChildrenWithTag, which is really a tag.
- Single-letter flags such as f in the shower tool.

Each of these needs a check that the removed assignment truly has no effect before it goes. No edge cases change. A missing object still logs the warning and returns early. A regression check should confirm that each named object still gets its component with the given responsiveness, offsetFactor, returnFactor, group and base value, and that the missing-object path still only warns.